Registering a button action in the Buttons wrapper of the Intel Healthcare device SDK passes the managed Buttons instance straight into native code as the userData argument, and the callback expects to get it back typed as Buttons. A class cannot be marshalled that way, so registration and button callbacks fail or behave unpredictably. Button callbacks should reliably reach the Buttons instance that registered them. That instance, and the callback delegate it holds, must stay alive while native code may still call back. The public API for registering actions should stay the same.

Today both registration paths, the BA_Callback one and the BA_CallbackNoData one, call NativeMethods.BN_RegisterAction with `this` as the last argument. The P/Invoke signature declares that parameter as Buttons. The HCButtonProc delegate type also declares its last parameter as Buttons userData. The static ButtonCallback then checks that userData is non-null and exactly of type Buttons before using it. The interop marshaller cannot pass a plain reference type like Buttons as an opaque pointer and hand it back later, so the round trip through native code has no valid representation. Also, nothing roots the instance from native code's point of view.

The usual way to send a managed object through native code as an opaque token is a GCHandle. I will allocate a normal (not pinned) handle to `this` once, in the constructor after the existing setup, and keep it in a field named mSelfHandle. Both registration calls will pass GCHandle.ToIntPtr of it. The P/Invoke parameter and the delegate's last parameter both become IntPtr. ButtonCallback then turns the pointer back into the instance with GCHandle.FromIntPtr(...).Target as Buttons, treating IntPtr.Zero as null. That way the existing null and type check still rejects bad input. A pinned handle is unnecessary because native code never dereferences the pointer. Allocating per registration would leak handles, so one handle per instance fits better. The handle also keeps the instance reachable, which keeps ButtonProcDelegate alive, so native code never calls a collected delegate.

The handle has to be freed at some point, or each Buttons instance leaks. The dispose or unregister path probably needs to free it after all actions are unregistered, and that still needs a look. A test should register a callback action, simulate or trigger a button event, and check that ButtonCallback resolves the same instance. A test should also check that a zero userData is rejected and does not throw.